The segment clipping tests cover a vertical segment but never a horizontal one lying outside the rectangle. We want a test that fixes what `Segment.Clip` does to such a segment, so a later change to clipping cannot silently alter that behaviour.

The existing tests clip a vertical segment and expect its endpoints to end up at (4, 0) and (4, 10). They also check that clipping against a zero-size `Rectangle` throws `ArgumentException`. Nothing checks the other axis. A segment at y = 20 running from x = 2 to x = 8 lies fully beyond a `Rectangle(0, 0, 10, 10)`. From the vertical expectations, `Clip` probably clamps endpoints onto the rectangle's edges rather than discarding the segment. If that is so, the horizontal segment should be pulled onto the edge at y = 10 while its x values stay the same.

I am only adding assertions; I am not changing `Clip` itself. The test should build a fresh `Segment(2, 20, 8, 20)`, clip it, and assert both endpoints: `Point1` at (2, 10) and `Point2` at (8, 10). Checking both endpoints catches a swapped order or an x value that gets disturbed. The case also pins down that the far edge value 10 is the clamp target, not 9.